On the level info panel in the menu, the reward icon disappears after viewing a level without rewards and never comes back. If the player then opens a level that does have rewards, its reward icon stays hidden. Every level with rewards should show its reward icon.

When the panel fills in a level, it sets the level name label. If `_levelFileData.LevelRewards` is non-null and non-empty, it sets the sprite name from `RewardApplyController`'s icon for the first reward type, makes it pixel perfect, and marks it dirty. Otherwise it deactivates `_levelRewardIcon.gameObject` through `NGUITools.SetActive`. Nothing in the rewards branch activates the icon again, so once the object has been turned off it stays off. The existing comment in the else branch already points this out.

The fix is to call `NGUITools.SetActive(..., true)` at the start of the rewards branch, before the sprite is assigned. That mirrors the hide call and keeps it next to the data it depends on. Activating first also means `MakePixelPerfect` runs on a live widget. The comment should be changed to describe the corrected behaviour. A test should open a level with no rewards, then a level with rewards, and check that the icon is active and shows the right sprite.